The SRM store's goods need to be copied into the program before anyone checks anything out, so each carrier in the store has a matching location under the kiosk's default site. That copy cannot work today for two reasons. A carrier that is not in the rack has no area, X/Y/Z or side, and the location insert only accepts whole numbers, so its position cannot be left empty. There is also no way to tell whether a site already has a location for a given carrier, so each run of the copy would create duplicates.

Today clseaLocation.Insert takes the SRM position (intSRMAreaNo, intSRMXKO, intSRMYKO, intSRMZKO, intSRMSide) as Integer parameters. It passes them into a parameterised INSERT on eaLocation and returns the identity from ReturnIDSQL. An Integer cannot hold "no value", so a carrier sitting outside the rack would be stored with made-up zeros, and zero could be read as a real position. The start screen now runs a background sync of every carrier before it enables check out or check in. That sync meets carriers whose position columns are NULL in the store, and it files them under g_intDefaultSiteID, which the startup code now resolves from the default region, zone and site.

I am changing the five position parameters to Object so the caller can pass DBNull.Value straight through to the SqlParameters. Making them Nullable(Of Integer) would look tidier. But SqlParameter does not turn Nothing into DBNull; it leaves the value unset, and the insert would then probably fail for a missing parameter value. Object with DBNull keeps the existing parameter code as it is. The cost is that callers lose compile-time typing, so the sync has to pass either an Integer or DBNull.Value and nothing else.

For repeated runs I am adding a lookup, GetID(siteID, SRMLcID). It selects the TOP 1 LocationID for that site and carrier, ordered by LocationID so the result is always the same if duplicates already exist, and it returns 0 when there is no row. It reuses ReturnIDSQL and checks for Nothing. I should still confirm what ReturnIDSQL returns for a DBNull scalar, but with a TOP 1 on a non-null identity column an empty result should be Nothing. The sync will probably insert only when GetID returns 0. I also need to check every existing caller of Insert: passing Integers still compiles, but the values now box.

Tests should cover three things. A carrier with no position inserts NULLs in all five columns rather than zeros. GetID returns 0 for an unknown carrier and the lowest LocationID when more than one row matches. Running the sync twice adds no rows.